The foundation slab design code does not line up with the slab design library's plate model. Where this code says `DesignPlate`, it probably resolves to a different type with the same name, not the plate that `ConcreteSlabDesign`, `ConcreteSlabCheckProcess` and `CheckPointCalculator` work on. The structure `Plate` also cannot yet give slab design its name, plan corners and thickness. As a result, foundation plates cannot be designed, checked or tied back to their parent area. Every design step should use the library's plate type, built from each structural plate.

The design service builds a plate per structural `Plate` in `MakePlate`, passing its ID, the model concrete and `p.ToImmutable()`. That plate is then handed through `DesignReinforcement`, `CheckFinalConfiguration`, `GetSlabParameters`, `BuildPlateDesign`, `HandleFailedDesign`, `ReinfParams` and `Parent`. Every one of those signatures names the type simply as `DesignPlate`. `ConcreteSlabDesign.DesignReinforcement` and `ConcreteSlabCheckProcess` expect the plate model from `IXRARIX.Design.Plates.Model`.

These classes live in `IXRARIX.VisualFoundation.Data.Design`. In C#, a type declared in the enclosing namespace wins over anything brought in by a using directive. My reading is that a `DesignPlate` is probably reachable from this namespace as well, so the short name does not land on the library's type. I still need to confirm exactly which type it binds to. Either way, the plate built here cannot be passed to the library calls as things stand. The same short name appears in `CheckPointCalculator` and its nested `Calculator`, and in the `PlateDesign` constructor and its `mBasePlate` field, so the mismatch runs through the whole design layer.

The separate gap is `ToImmutable` on the structure `Plate`. `MakePlate` already calls it, but the structure class needs to provide it. I will add it there, returning a `PlateGeometry` made of the plate `Name`, one point per node in node order, and `mThickness`. Each point is taken at the node's X and Y with Z set to 0, because slab design treats the plate in plan. The structure file already aliases other libraries' names (`FEAModel`, `MeshPlate`, `ResultPlate`). There, a plain using of `IXRARIX.Design.Plates.Model` is enough, because nothing in the Structure namespace collides with `PlateGeometry`.

For the design files I have two other options. I could rename or move the conflicting type, but that reaches into code other callers may depend on. I could add a using alias, but that would be a second name for the same thing in each file. Writing `IXRARIX.Design.Plates.Model.DesignPlate` in full at every signature, field and `new` expression is wordier. It leaves no doubt which type is meant, and it cannot be silently re-bound later if someone adds another `DesignPlate` nearer in scope. I will apply it the same way in the design service, `CheckPointCalculator` and `PlateDesign`, so the plate passes between them without conversion.

None of the logic changes. `ReinfParams` still looks up reinforcement at the centroid obtained by casting to `IPlate`. `HandleFailedDesign` still treats missing reinforcement parameters as not manual through the null-conditional. `Parent` still counts only AREA_HIT, so a centroid lying exactly on an area edge does not select that area. The cast to `IPlate` has to keep working on the library type, so I need to check that it implements that interface. Flattening Z to 0 also means a sloped plate is designed on its plan outline, which is intended here.

A test should build a structure `Plate` with a few nodes at non-zero Z. It should confirm that `ToImmutable` keeps the name and thickness and yields the corners in node order with Z equal to 0. Next, it should run `MakePlate` and check that the result goes straight into `DesignReinforcement` and `CheckFinalConfiguration`. Finally, `Parent` should pick the smallest enclosing non-hole area for a plate inside a nested area, and should throw when the centroid lies in no area.